Copying or cloning a single typed table from the OA web service dataset gives a table whose typed rows are broken. Calling Copy() on a table such as TB_USER or TB_CORP and then reading a strongly typed property (for example US_NAME or CP_NAME) on one of its rows fails, even though the data was copied. Cloning the whole dataset works; copying or cloning one table on its own does not. Every typed table in the generated dataset classes should survive Clone() and Copy() with working typed column access, so client code can take snapshots of individual tables safely.

Each typed DataTable in the OAClients.OAWebService dataset classes keeps private fields for its columns, such as columnUR_ID or columnUS_NAME. The internal InitVars method fills those fields by looking each column up by name in base.Columns. The typed row properties and the public column properties like RP_CP_ID read those cached fields rather than looking columns up again. So a typed table only works if InitVars has run after its columns exist.

When one of these tables is cloned, the call goes to the base DataTable.Clone. That creates a new instance of the typed table, probably through the table's own CreateInstance, and copies the schema into it. Nothing then calls InitVars on the new table, so its cached column fields stay null. Copy probably builds on Clone and then imports the rows, so it has the same problem. The copied rows hold the right values, but a typed getter such as TB_USERRow.US_NAME reads through a null column reference and throws. Cloning the whole dataset already works, because the existing test creates a TB_CORP row from ds.Clone() and checks IsCP_NAMENull. So the gap is only in table-level Clone.

The fix is to override Clone in every typed table class. The override calls base.Clone, casts the result to the concrete table type, calls InitVars on it, and returns it. I considered calling InitVars from CreateInstance, but the base class calls that before it copies the columns, so the lookups by name would find nothing. Making each property look up its column lazily would mean touching every row and column accessor, and it would move away from the pattern these classes already use. The override keeps all existing behaviour and only fixes up the new instance once it has its columns.

The same override has to go into every table class in this file: TB_USERROLE, TB_CORPTOCORP, TB_DATASOURCE, TB_DEFDOC, TB_DEFDOCLIST, TB_EXAMINEOPINION, TB_EXCEPTION, TB_FLOWMOVE, TB_IMAGEDEFINE, TB_LOG, TB_MODULE, TB_MODULEPROVIDE, TB_MOVEDATA, TB_RECEIPTSPROVIDE, TB_ROLE, TB_ROLEPOWER, TB_ROLEPROVIDE, TB_USER, TB_DBCONN, TB_FLOWDATA and TB_RECEIPTS. TB_CORP and TB_FUNCREGIST live in other files and need the same method. Each override goes next to the class's existing InitVars. Each file keeps its own style: this file uses the unqualified DataTable type and DebuggerNonUserCodeAttribute, while the others use global::System.Data.DataTable. TB_FLOWDATA has only FD_ID, but it still needs the override so its column property is not null after cloning.

Column names do not change in a clone, so the by-name lookups in InitVars will find the same columns. InitVars sets fields only and has no side effects, so running it on a fresh clone is harmless. Cloning the whole dataset may also reach these overrides, so I should check that the dataset-level path still behaves, and the existing TB_CORP assertion covers that. I don't expect relations or constraints to be affected, since the override only touches the cached column fields.

The test should fill a dataset, call Copy() on individual tables, and read typed properties from the copied rows. Reading US_NAME from the first row of ds.TB_USER.Copy() should give "Zhang San". Reading CP_NAME from ds.TB_CORP.Copy() should give "Head office", which checks a table from another file. Today both reads fail because the column reference is null; they should return the stored values. The existing dataset-clone assertion should still pass.